The networking code sends and checks messages with bare integer codes. DynamicBase, for example, writes type 3 with commands 4, 9 and 10 to sync transforms, dynamic state and destruction. Nobody can tell what a message means without tracing both ends, and a typo in a number silently routes a message to the wrong handler. The wanted outcome is that every send and receive names its message type and command, so the protocol reads clearly and stays consistent between client and server. The message values on the wire must not change.

DynamicBase sends all of its network traffic with numeric literals. In the client branch it writes transform sync as (3, 4). In the server branch it broadcasts transform sync as (3, 4). clientRequestDestroySelf writes (3, 10), destroySelf broadcasts (3, 10), and the state broadcast uses (3, 9). The receiving side names NetProtocol.CONNECT in places such as TCPClientNetMessageUtil, but its switches still match bare command literals such as -1 and 2. So messages are described in a mix of names and bare numbers, and nothing ties them together except the reader's memory. That is the real need: readability, and one source of truth for codes.

I'll replace the literals with the existing named constants: NetProtocol.SYNC for type 3, and GameProtocol.SYNC_TRASFORM, SYNC_DYNAMICSTATE and SYNC_DESTROY for commands 4, 9 and 10. I'll keep the existing spelling of SYNC_TRASFORM even though it looks misspelled. Renaming it would mean touching every file that references it, which is out of scope for a pure readability pass. I won't add enums or change signatures either. Write and Brocast take these values as they are now, so this is a drop-in substitution.

The key risk is a mismatch. If any constant's value differs from the literal it replaces, messages go to the wrong handler with no compile error. I still need to check that NetProtocol.SYNC equals 3 and that the three GameProtocol commands equal 4, 10 and 9. The same sweep covers the other network files and the curState checks. A useful test sends each message from client and server and confirms the receiver hits the same handler as before.